The promotions creation screen still compares API results against `ApiEstado.SUCCESS` and publishes the `PromocionesFiltrar` observable event. Across the application, success checks are being brought onto a single `ApiEstado` value, `OK`, that every screen uses. Observable events are moving to a consistent "Actualizar…" naming. This screen needs to follow the same conventions so it keeps recognising successful loads and saves, and so the other views listening for promotion updates still refresh after a save. If it is left behind, the screen falls out of step with the shared enumerations.

Three places in this form check the API outcome against `VelraRo.ApiEstado.SUCCESS`: loading the conditional VAT configurations into `ListaConfiguracionesTipoIva`, the promotion save branch, and the block that reloads `CargarTipoIvaCondicionado`. After a successful save the form shows the confirmation message, reloads the list, calls `LimpiarPromocion` and then notifies `TiposEventosObservables.PromocionesFiltrar`. Other screens have their own success names, such as `Exito` and `Correcto`, and their own event names. Those are being unified on `ApiEstado.OK` and on events like `ActualizarPlanes` and `ActualizarImpuestoMunicipio`. This form has to match, or it will either fail to compile or compare against the wrong state.

I'll switch all three comparisons to `ApiEstado.OK` and rename the notification to `ActualizarPromociones`. The rest stays in the same order: reload, then clear, then notify. I could add a local alias or keep `SUCCESS` as a synonym in the enum, but the other forms move directly to `OK`. Dual names would just keep the inconsistency alive, so a straight rename is the cleaner path.

Anything that subscribes in `UpdateFromObservable` to the old promotions event must now handle `ActualizarPromociones`. Otherwise the promotions lists elsewhere stop refreshing without any error. I still need to search the project for remaining uses of `SUCCESS` and `PromocionesFiltrar`. The error branches keep using `DetalleTexto()` unchanged, so only the success paths shift. A test should confirm three things: a successful save shows the message, reloads the list and raises `ActualizarPromociones` once; a failed save raises no event; and a failed configuration load shows the error dialog instead of assigning the list.